Many activities send the user to MainActivity to log in again when the session is no longer valid. They tag that request with a bare literal 1 and check for 1 when the result comes back. Each file repeats the magic number, so it is easy to get out of sync or to collide with other request codes. The re-login request code should have one shared, named definition that every activity uses.

Right now, when the server response calls for a new login, this activity clears the user with loginHelper.ClearUsuario(). It then calls StartActivityForResult on MainActivity with request code 1. OnActivityResult treats requestCode 1 with Result.Ok as a successful re-login and calls asyncSearchOfertasProduto again. Any other result for 1 finishes the activity. The same literal is written separately in each activity that does this. One of them also takes requestCode 2 for something else, so these numbers are loose and need care. I'll put the re-login code in a shared RequestActivityResults holder as RESULT_RELOGIN and refer to it wherever 1 was used for this purpose.

The value has to stay the same, probably 1. That keeps behavior unchanged, and the launch site and the result check now read from the same place. I'm not renaming the other codes like 2 in this pass; I'll leave them for a separate review. The remaining activities with the same pattern also need the swap. A test should confirm that Ok after re-login reloads the data and that any other result finishes the activity.